The farm video reward has a daily cap of 5 claims, but it does not hold up. If a player closes the reward panel while an ad is still playing, reopens it and claims again, the count can pass 5. The panel also shows the used-up state only after a failed extra click. The icon stops animating after 3 claims instead of 5. Analytics labels are off by one. The cap and everything shown to the player should agree on 5.

Right now `is_Btn` is the only lock that stops a second `GetViodeRewardFunction` call while an ad result is pending. `CloseViodeRewardUI` clears it every time the panel closes. So closing and reopening during an ad lets a second claim start, and both can pay out, which pushes `In_FarmingViodeReward` past 5. I considered moving the count increment earlier. It is simpler to keep the lock when the panel closes and clear it there only once the cap is reached, so a pending claim still blocks new ones. A failed ad and the end of the effect still reset it. The `Start` check against 3 does not match the cap and should be 5. The analytics label reads the count before the claim, so 0 and 1 both report "1次". Using count + 1 makes the label match the claim being made. The panel refresh should also switch to the used-up text, stop the icon and clear the count once the count reaches 5.

Tests should check that after the fifth claim the count text is empty and "今日奖励次数已用完" shows before any extra click. A new test should start at 4, then claim, close, reopen and claim again, and the count should end at exactly 5.